The game-data singleton exposes the player's option settings under a misspelled member, `optoinData`, and every caller has to copy the typo. This covers battle, adventure, audio, save/load, map movement and tests. It is easy to mistype the "correct" spelling and get a compile error, and it makes the code look careless. The settings should be reachable under the correctly spelled name `optionData` everywhere, with no behaviour change.

In this battle namespace, a series of read-only properties forward to `GameDatas.Instance.optoinData.battleOption`. They read `clickWait`, `batttleSpeed`, `batttleMoved`, `voice`, `particle`, `cutIn` and `script`. Nothing is wrong with the values themselves. The only problem is that the container's member is spelled `optoinData`. Once the member on `GameDatas` is renamed to `optionData`, each of these getters has to follow or the build breaks. The battle option field names `batttleSpeed` and `batttleMoved` also carry a triple "t". I'm leaving those alone here, because renaming them would widen the change and probably touch serialized option data. This change covers only the container member.

A rename is a whole-project job. The option controls, the adventure system, the menu and map handlers, research, save/load and the test suites all reach through the same path, and all need the new spelling in the same step. One thing still needs a look: whether the member name is used as a key when option data is saved or loaded. If it is, a plain rename could stop old settings files from loading and would need a mapping. The compiler catches any missed call site. Existing tests that set `clickWait` or assert `textSpeeds` and `windowSize` should keep passing unchanged, which confirms the behaviour stays the same.